Several mouse-up handlers in the store settings window carry names that don't match what they handle. The handlers for the DHCP discover response count, MTU and server auto-restart time labels are named as if they belonged to text boxes, yet each one casts its sender to a TextBlock and shows a help message for that label. The client window has similar drift. These misleading names make it harder to find the right handler and to tell help-label logic from input logic. Event handler names should consistently describe the label they serve.

In the store window, every handler here reacts to a mouse-up by calling wMessageBox.show with an explanatory Korean message. The title comes from (sender as TextBlock)?.Text, so the sender is expected to be a TextBlock label. Three of these handlers are named dhcpDiscoverResponseCountTextBox_MouseUp, mtuTextBox_MouseUp and serverAutoRestartTimeTextBox_MouseUp. The "TextBox" suffix implies an editable input control, not the label that was clicked. That is misleading, because these settings probably also have real text boxes whose names could collide or be confused with these handlers.

The fix is a pure rename to the TextBlock suffix: dhcpDiscoverResponseCountTextBlock_MouseUp, mtuTextBlock_MouseUp and serverAutoRestartTimeTextBlock_MouseUp. The bodies stay as they are. The messages, the sender cast, and the OK button with the Information icon are all unchanged. I am renaming rather than changing the cast to TextBox, because the cast to TextBlock already reflects what the handlers actually receive. Changing the cast would make the title null and break the message box caption. Two related names in the client window get the same treatment. ssdVhdTransferTypeBlock_MouseUp gains the full TextBlock suffix, and UseMonitorOutputOrderTextBlock_MouseUp gets a lowercase first letter to match the camelCase of the other handlers there.

The key follow-up is the markup. In WPF, MouseUp attributes in the XAML reference handlers by name. Each XAML reference has to be updated in the same step, or the build fails because the named handler no longer exists. I still need to search the project for the old names, in XAML and in any code-behind subscriptions, to be sure nothing else wires them up. The attached controls themselves may also be named with a TextBox suffix. That needs a look, but renaming the controls is a separate decision, and I'll leave them unless they are plainly wrong too.

Because behavior doesn't change, there is little logic to test. A useful check is that the project compiles and that clicking each of the affected labels still opens its help message box. The caption should be the label's text, which confirms each handler is still attached to a TextBlock. For the client window, the same click check applies to the SSD VHD transfer type label and the monitor output order label.